The result engine's energy monitor names its energy sources None, Frame, User and Calibrated, and it also needs a fixed-value source and a pyroelectric camera source. The shared EnergySource enum knows none of these names and cannot express the last two, so that code cannot use it. It should, without changing how older files read.

EnergySource currently has NONE, POWER_METER and INTERPOLATED. It also has aliases (Unknown, PowerMeter, UserEntered) that 039's energy code uses, and it reads the upper-case names of older files as those. The result engine's energy monitor uses a different vocabulary. Four of its names mean existing sources: None, Frame (a reading the frame carries), User, and Calibrated, which is a user-entered calibration. So I probably make these aliases of the existing values, as the enum already does for 039. A second enum would only need conversions at every boundary. Two of the monitor's sources are genuinely distinct: a fixed value, and a pyroelectric camera that measures energy itself. Those need new values. I put Fixed at INTERPOLATED + 1 and let PYROELECTRIC follow it. The existing values stay 0, 1 and 2, so stored sources still map the same.

There are some edge cases. User and Calibrated both equal INTERPOLATED, so they cannot be told apart. Also, ToString on an aliased value may return any of its names, so nothing should rely on round-tripping by name. Other enums are getting the same alias treatment, and callers in the result engine probably still need a look. A test should pin the numeric values of all names, check that Fixed and PYROELECTRIC differ from every earlier value, and check that parsing each name gives the expected value.